When a frame runs an online compare on the device DTM and no device answers (for example, nothing at the configured polling address), the compare does not come back with a clear communication error. It should return promptly with an FDT result that reports a communication error and holds no compare result. That way a frame can tell "device unreachable" apart from a real comparison.

Today CDtmServer decides the client's "done" flag from the communication progress like this: bDone is False only when the transfer was aborted during the Down phase. A transaction that ends for any other reason, such as no device answering or a lost connection, is reported to the client as done. The client then treats its extra data as a finished transfer, not as an interrupted one. For an online compare against a device that never answers, that probably means the DTM goes on as if data came back and builds a compare answer, or it only gives up when some wait runs out. Neither tells the frame the real story. The honest rule is that the transfer is done only when the progress state is cpSucceeded. Every other ending should read as interrupted. I'd rather make success the positive condition than add more failure cases to the abort-in-Down test, because any new failure path would otherwise be treated as done by default. I still need to look at how the compare path turns "interrupted" into the CommunicationError element, and check that upload and download still behave as their existing tests expect.

The test sets PollingAddress to 5 on a fresh device so nothing answers. It runs OnlineCompare through IDtmOnlineDiagnosis on a task and requires that task to finish within 20000 ms, so the compare comes back with its answer and not only when a wait runs out. It then parses the XML. It asserts that a CommunicationError element sits under /FDT and that there is no CompareResult anywhere.